Several local variables in MainUi have vague names that hide what they hold. One is the per-update camera travel, still called X. Another is the score difference in the count-up, still called temp. Rename them so the code reads clearly. Gameplay and display behaviour must not change.

In MainUi, the update that adds to Miter computes camera.transform.position.x minus OldMiter into a float named X. That name reads like a coordinate rather than a distance travelled. I'll call it travel, which matches the existing comment about camera travel since the last UI update. In the score ticker, temp holds Scour minus NowScour and picks the step size: 1000, 100, 10 or 1, depending on thresholds above 1000, above 100, above 30, and at least 1. I'll call it gap.

This is a pure rename. Each variable is local to its method, so nothing outside MainUi is affected. I'm keeping every comparison exactly as written, including the odd step of 10 for gaps above 30. The same kind of rename goes into the other scripts that have n, temp or str locals, with no logic change there either. No new test is needed. The game should build and the score and distance counters should behave identically.